In the review report's lines view, picking "none" (هیچکدام) on a line that was flagged earlier does not clear its control type. It writes a wrong value instead of resetting it. Choosing "none" should leave the line with no control type, so reviewers can undo a mark.

The handler here is for the "none" choice. It checks that the current row of dgvForm has a Tag of type sp_tbl_axGardeshlstRow. Then it calls SetControlArticleType with that row's SN_tbl_axArticleSanad and the constant 7. So a line flagged with another type, such as type 3, gets 7 stored rather than being cleared. That is probably a copy from another control-type handler where 7 means something. The fix is to pass 0, the value that means no type, and to update the comment to match. I'm not adding a separate reset path because SetControlArticleType already does the write. Rows that have no Tag, or a Tag of another type, stay ignored.

A test should open frmReportMoror and turn on ckGardesh. It should select a voucher line, apply tlsControlType3_Click and then tlsControlType0_Click. Finally it should assert that ControlArticleType in tbl_axArticleSanad is 0 for that line.